Two support classes carry identical private copies of the host-resolution logic. An IP literal is used as is; otherwise a name takes its first IPv4 address, else its first address. This one should use the single shared resolver instead. Duplicated copies drift apart, and endpoint lookup has to behave the same everywhere.

This class builds its IPEndPoint from a private static resolve(host). The method returns a parsed IP literal if there is one. Otherwise it calls Dns.GetHostAddresses and prefers the first InterNetwork address, falling back to the first address of any kind. When nothing comes back it throws a SocketException with HostNotFound. SOLNOTECUdp has a method with the same comment and the same body. Keeping two copies means a fix to one can silently miss the other. I'm keeping SOLNOTECUdp's copy as the single resolver and removing this one, rather than moving the logic into a new helper type, because it is the smaller change and adds no new file.

For that to compile, SOLNOTECUdp.resolve goes from private to internal, and the call here is qualified with the class name. The existing catch for SocketException or ArgumentException around the endpoint creation keeps working, since the shared method throws the same SocketException for an unresolvable name. Tests should pin down that literal addresses such as 127.0.0.1 still link, probably through the existing peer-based tests. They should also confirm that a failed lookup still takes the same catch path as before.